The Expert hub's get and save calls for connection settings share one obtainer. They pick main or backup by setting its name just before each read or write. When two clients call at the same time, one call can change the name while the other is still working. A client can then get, or save over, the wrong entry, for example backup data under the main name. Each get or save of the main/backup pair should run without interference from other callers, so settings are never crossed. Osis, Welvitor and Odf need the same fix.

Today GetExpertConnectionSettings and SaveExpertConnectionSettings each set ConnectionSettingObtainer.SettingName to EXPERT_MAIN, call the obtainer, then set EXPERT_BACKUP and call it again. The name is mutable state on a shared instance. The existing comment already warns that concurrent calls could read the wrong setting. Nothing enforces the order across threads, so a second caller can reset the name between another caller's assignment and its call.

The cleanest fix would be an obtainer API that takes the name as an argument, or a fresh obtainer per call. Both change the interface and every hub that uses it. A lock around each set-and-call sequence keeps the interface as it is and fixes the race where it happens. The lock object has to be static. Hub instances are probably created per invocation, so an instance-level lock would protect nothing. I lock reads as well as saves, so a get cannot interleave with a save. I publish ConnectionSettingsChanged after the lock is released, because listeners do not need to wait under it. Each hub class gets its own lock. If the same obtainer instance is shared between hubs, this does not stop cross-hub interleaving, and that still needs a look.

The same pattern belongs in the Osis, Welvitor and Odf hubs. In Odf, the live message interval is a third pair inside the lock. I also update the Expert comment so it describes the lock. A test should call get and save concurrently against a fake obtainer that records which SettingName is active at each call. It should then check that every main value came from the main name and every backup value from the backup name.